The language switch is spelled differently in almost every window. This one uses `cn`/`en`, others use `zhCN`/`enUS`, `CN`/`Other` or a Chinese-script name. That makes the code hard to read and easy to get wrong when a page passes its language to a dialog. I want one clear, consistent pair of language values for Chinese and English everywhere, with the switching behaviour unchanged.

In this window, `ChangeLanguage` switches on the language value twice. The first switch picks the string-resource XAML and fills the `_selectTime`, `_selectType` and `_selectJudgement` arrays. The comment there says these arrays are searched by index, so they have to keep the same length and order in both languages. The second switch sets the `HTime`, `HMonitor`, `HSN`, `HTask` and `HJudge` headers on the data grid. Both switches use `LanguageEnum.cn` and `LanguageEnum.en`. Other windows name the same two choices `zhCN`/`enUS`, `CN`/`Other` and `中文简体`. QA even uses `Other` as its English default. That makes it unclear whether these are really the same two values, and a `messageTips?.ChangeLanguage(language)` call only works if everyone agrees on them.

I'm settling on two descriptive names, Chinese and English, and renaming every case label to match. I'm not adding aliases, because aliases would keep the confusion alive. In this file only the case labels change. The resource paths, the localized arrays and the header texts stay as they are, so the index alignment is unaffected. The enum definition and every other window that switches on it have to move together, or the build breaks. I still need to check for any persisted or serialized language value that depends on the old names or numeric values. A test should switch this window to each language and check the chosen resource dictionary, the grid headers, and that the three arrays match the English ones in length.